On printed item lists, names and modifiers that contain multi-byte characters (such as CJK text) wrap badly. Wrapped modifier lines lose or repeat characters, and the check for whether a name's printed chunk ends in a space looks at the wrong place. Wrapping should follow exactly what was printed.

For item names, the code pads the result of `Util.UnicodeSubstring(strInvItemName, 27)` using `tab_sublength`, which comes from `subStr`. But `blnSpaceEnd` is decided from a different slice, `strInvItemName.Substring(0, 27 - tab_length)`. When wide characters are present, that slice probably does not match what was printed, so the space flag can be wrong. It could even throw if the name is shorter than the computed length. Checking `subStr.Last()` ties the flag to the chunk whose width was just measured.

For modifiers, the remaining text advances by `subStr_len - mod_tab_sublength`. The comment justifies this as "bytes minus twice the wide count", but the code subtracts `mod_tab_sublength` only once. So for mixed or wide text the offset probably lands past or before the real boundary. I'll advance by `modSubStr.Length` instead, the character count of the chunk just printed, and drop the byte arithmetic, assuming `modSubStr` holds that chunk. I still need to confirm that `modSubStr` is the same text that was padded and printed.

Tests should cover pure ASCII, all 3-byte characters, and mixed modifiers over the wrap length, checking that joined lines reproduce the text exactly. They should also cover a name whose 27-character chunk ends in a space, with and without wide characters.